The model classes under MELDEVIK.TorreTo.Models carry leftover imports they never use, such as System.Management and System.Diagnostics.Eventing.Reader. They also have a `using System` placed inside the namespace and spell out fully qualified type names. The files should be tidy and consistent, and import only what they use, so they are easier to read and maintain.

Right now RegisterClientModel imports System.Diagnostics.Eventing.Reader and System.Management at the top. Nothing in the class uses either one. It also has a second `using System` inside the namespace block, and it still writes System.DateTimeOffset for BootTime and System.Guid for SchoolIdentifier. The other model classes follow the same pattern, so this looks copied from file to file rather than deliberate. I'll replace the stray imports with a single file-level `using System` and use the short names DateTimeOffset and Guid. Neither the property types nor their names change, so JSON serialization should come out the same.

The same cleanup goes into the sibling models. EventLogQueryModel loses its imports entirely. The bookmark model and the Bookmark/Entry holder keep Eventing.Reader, because EventBookmark really needs it. ClientConfigRequestModel can use long? and the plain RegisterClientModel name. Dropping System.Management may leave that assembly reference unused, which still needs a look. A build with no behaviour change is the check.